The tool that walks a UI hierarchy and attaches sprite atlas manager data to child images fails on buttons that use sprite-swap transitions but leave some of their state sprites empty. It is common to set only a pressed sprite and leave highlighted or disabled unassigned, and in that case the run throws a null reference error instead of finishing. The tool should handle partially configured sprite states without errors and still process the whole hierarchy.

In both branches that handle a child with a Button, when `button.transition` is `Selectable.Transition.SpriteSwap` the code copies the names of `highlightedSprite`, `pressedSprite` and `disabledSprite` from `button.spriteState` into the matching file-name fields on `spriteAtlasManager`. It reads `.name` on each sprite directly. Any of these sprites can be left unassigned in the inspector, so the reference is null and the name access throws. The exception aborts the whole pass, and every child after that button is never processed.

I'll guard each of the six reads with a null check and store `string.Empty` when the sprite is missing. I choose an empty string over null so later code that reads these file-name fields gets a defined value. It probably treats empty as "no sprite", but that still needs a look to confirm. I considered skipping the button entirely whenever one sprite is missing. That would throw away the sprites that are set, which is worse than recording blanks. Using Unity's overloaded `!=` also catches sprites that were destroyed but are still referenced.

The same three-line block appears twice, in the branch near line 45 and again near line 64, and both need the identical fix. A test should build a hierarchy with sprite-swap buttons where each state sprite is null on its own and where all three are null. It should check that the run finishes, that set sprites keep their names, that missing ones become empty strings, and that children after such a button still get processed.